The ConsultaTpPgto call in the DorvoRio API client takes a ConsultarTpPagamentoRequest. That type no longer matches the model the client uses for this payment-type lookup. Callers need to pass the current parameters model so the lookup compiles and posts the right body.

Today ConsultaTpPgto on the API class takes a ConsultarTpPagamentoRequest. It throws an ApiException with status 400 when the argument is null, then posts it as the body to /BJ21M05/BJ21SS0502J/consultaTpPgto instead of sending query parameters. The client's model for this lookup is probably now the parameters-wrapper type ParametrosConsultarTpPagamentoRequest, so the signature points at the wrong type. The interface declares the method with the same old parameter, so the class and interface have to change together, or the class no longer satisfies its contract. I'll keep the same method name and parameter name so callers only need to swap the argument type. I won't add an overload, because two request types for one endpoint would be confusing.

The null check and its message stay as they are, and so does the path. I should update the comment that names the body type. I still need to look at how the body gets serialized, in case the new type has a different shape on the wire. I also need to find other callers or tests that build the old request. A test should check two things: a null argument still raises the 400 ApiException with the same message, and a ParametrosConsultarTpPagamentoRequest is serialized as the post body to that path.